On the household book desk, when the settlement itself (с/п Ивановское) is selected in the tree and I run Сервис → "Перенумерация хозяйств", the renumbering dialog does not list the farms of every locality in that settlement. Renumbering at settlement level is meant to cover all its villages: a farm in с. Ивановка and a farm in д. Петровка should both appear. Without that, settlement-wide renumbering silently leaves households out. This should be fixed and covered by an automated desk test, so that the case cannot regress unnoticed.

The desk test class has a single fact. It seeds one address on Садовая (item 6) of с. Ивановка, one farm ЛС-98 and one resident. It then starts the module, checks the main menu and the statements, and closes the form and the database in a try/finally. With one farm in one locality, nothing can tell "all farms of the settlement" apart from "farms of the selected item". So the seed needs a second farm somewhere else in the settlement. I'll add address 94002, house '4', on item 5 (д. Петровка), and farm ЛС-99 in the same book '98' on page 2, so it does not share page 1 with ЛС-98. No resident is needed for it. The seed runs once through the Lazy, so the existing test also sees this farm. It asserts with Contains on the 2Б people, so the extra farm should not disturb it, though I'll confirm that nothing there counts farms.

The cause is in how the frontend's renumber command fills the module parameters. It always passes GetCurrentAddressItemID() as AID and, when an item is current, ai.OKATO as OKATO. For a settlement node, AID then names the settlement item, and the renumber module probably filters farms by it, which would match none or only a few. The fix belongs there. When the current item is a settlement (IsSettle == 1), AID should be null, and OKATO should go through NormalizeOkato() so it selects the whole settlement. That file changes alongside this test. I'm leaving the renumber module itself alone, because the frontend decides what scope it asks for.

For the test, I don't want to copy the start/teardown block a second time. I'll pull it into a private static helper. It asserts readiness, resets AppContainer.Instance, creates and inits the module, hands the module and its MainForm to a body delegate, and then closes and disposes the form and closes the database in a finally. The existing fact becomes a call to it with the same body. I prefer this to xUnit class fixtures because each test needs a fresh desk and AppContainer instance, not a shared one.

The new fact shows the form. Selecting a tree node probably needs the form shown. It asserts that tvSettle's selected node is "с/п Ивановское", so the test really starts from the settlement and not from a locality. Then, through TestForms.Answering, it clicks the Сервис menu item whose text starts with "Перенумерация хозяйств". I match on the prefix in case the caption carries a trailing ellipsis. When the dialog appears, the handler reads its private dataset dst, collects ACCOUNT_NUMBER from the PKNIGA_FARMS table, and presses btCancel.

Cancelling matters. The test only has to check what the dialog lists, and it must not renumber anything in the shared test database, which would change the farms the other test relies on. The assertions are that both ЛС-98 and ЛС-99 are present. Using Contains rather than an exact list leaves room for farms that other tests may have seeded in the same settlement.

One edge case: if the dialog never opens, listed stays null and Contains fails, which is the right outcome. Another: after Cancel the frontend still calls Form.RefreshList(), and that has to run cleanly before the helper's finally closes the form. What the test pins down is the scope itself. From the settlement node, farms from two different localities are offered for renumbering.